Tests in the suite leave things behind on the machine. When a test registers scanners, their per-scanner data folders stay after the test ends, even though the registered-scanner list itself gets restored. The task-scheduling test also overwrites the machine-wide notification (SMTP) settings and never restores them. After a test run, a developer's own configuration should be back exactly as it was, with no stray scanner data.

Today `SavedScannerList` works only on `Form_Main.ScannerListFilePath`. Its constructor copies that file to a temp backup if the file exists and then deletes it. `Dispose` copies the backup back or deletes the file. Nothing cleans up the scan-setting directories that registering a scanner creates. The helper also can't protect any other machine-wide file. The notification test needs that, because registering with notification saves `TaskNotificationInfo.json` under `Dir.SaveDataFileDir`. Rather than write a second, near-identical helper, I'll give the constructor an optional path that defaults to the scanner list. I have to compute `existed` in the constructor now, since it depends on the path.

In `Dispose`, before restoring, I'll read the current list if the guarded path is the scanner list and the file exists. It's a JSON array, so I'll call `ScannerSettingsCtrl.RemoveScanSettingDir` on each entry's `ID`. Doing this before restoring matters, because afterwards the file holds the user's original scanners, and their folders must survive. If the test never created the file, nothing gets removed.

The notification test wraps its work in a second instance for the SMTP file. It also deletes its output folder and any task JSON or log CSV files that mention its task name. A test should check that the user's files come back byte-for-byte and that no new scan-setting folders remain.